The helpers in the All utility class use unclear identifiers: the selector parameter in Sum is called `_2`, and the collecting set in OfThose is called `_`. Both read like placeholders and make the code hard to follow. They should have descriptive names, with behavior left exactly as it is.

Sum takes a `System.Converter<T, int>` named `_2` and adds up its result for each item. OfThose builds a `Set<T>` named `_`. For each argument it adds the item if it is a T, adds every element if it is an `IEnumerable<T>`, and otherwise shows an ErrMsg dialog. Then it yields the set's contents. Neither name says what the thing is. `_` also reads like a discard, so it is easy to miss that the set drives deduplication and output order. I will rename them to `_selector` and `set`. This is a rename only. The iterator stays lazy, so the dialog still fires only when iteration starts. The branch order and the order the set yields in are untouched.

Changing a parameter name can break callers that pass it by name, and `_2` as a named argument is unlikely but still worth a quick search. Existing tests should pass unchanged. A test could check that Sum applies the selector and that OfThose flattens and dedupes mixed T and `IEnumerable<T>` arguments.